The notification-building code in the Android project is hard to read in two places. The API-level check that decides whether to set a large icon compares a raw integer cast of the SDK version against a bare number. The large-icon scaling helper calls the notification height variable "medium", which does not match what it holds. Make both read clearly without changing behaviour.

When building the notification, the code casts `Build.VERSION.SdkInt` to `int` and compares it with 11 before calling `SetLargeIcon(CreateLargeIconV11(context))`. The check works, but the bare 11 says nothing about which release is meant. API level 11 is Honeycomb, so comparing against `BuildVersionCodes.Honeycomb` keeps the same `>=` boundary, drops the cast and names the release. Devices on exactly level 11 still get the large icon. Below that, the builder goes on without one as it does now.

In `CreateLargeIconV11`, the value read from `NotificationLargeIconHeight` is stored in `mediumIconHeight`, while its partner is `notificationIconWidth`. "Medium" is misleading, so I'm renaming it to `notificationIconHeight`. `iconDimen` still takes the larger of width and height, ties go to width, and the bitmap is scaled to a square of that size. Nothing outside these methods should reference the local, and the enum comparison should compile wherever the cast did. A test, if any, should check that the large icon is set at level 11 and above, and that the scaled bitmap uses the larger of the two dimensions.